One test hand-writes the pinned-buffer call to Module1.ReadVitualMemory, duplicating what the shared Read helper already does. The duplication exists only because the helper always allocates a fresh zeroed buffer. Tests that need a pre-filled buffer should be able to use the helper too.

The Read helper allocates a new byte array of length end minus start, pins it, and hands a pointer to ReadVitualMemory. That works for most checks. One test, though, wants to show that a read over the range 16 * BLOCK to 16 * BLOCK + 4 leaves the caller's buffer untouched. A zeroed buffer can't tell "nothing written" apart from "zeros written", so the test pre-fills { 1, 2, 3, 4 } and copies the fixed/pointer call by hand.

I'll give Read an optional trailing byte array parameter that defaults to null and fall back to allocating when none is given. Existing callers then need no edits. The one-off block becomes a single assertion on Read's return value. Adding a separate helper would only duplicate the pinning logic again. The caller has to pass a buffer at least end minus start long. The four-byte array matches its four-byte range, and I won't add a length check for a test helper. The assertion's meaning stays the same: the returned bytes still equal 1, 2, 3, 4.